The bootstrapped test game is too thin to exercise much of the newer presentation and store logic. Seasons have no menu animation, environments have no win animation, drawn lines have no start, end or interval decals, and the end-of-round panel goes straight to its results without a win animation. Seasons 2 and 3 use made-up unlock IDs that probably don't match the store's, every sketchbook is the same size, and the pencil list has no legendary item, no cheap common and no priced free pencil. The scene should cover these cases so the screens that depend on them can be run and checked.

Today the season loop builds three seasons, each with two sketchbooks of 4 levels, offset by `b * 6`. Each season's `unlockProductId` is made by string concatenation ("season1", "season2", "season3"). No `menuAnim` is set. `MakeEnvironmentArt` fills sprites, colours and a `winAudioId` but no `winAnim`. The line setup gives `DrawnLine` a `decalInterval` of 10 but no decal prefabs, so any code that spawns decals at that interval has nothing to spawn, or fails on null. The end-of-round panel's Animator has a single 1-second "On" clip that fires `StartEor` at its end. Nothing ever calls for a win animation.

For the product IDs, I want the bootstrap to use `Store.Season2UnlockCode` and `Store.Season3UnlockCode` directly instead of rebuilding strings that may differ from the store's. Season 1 stays "season1", and a three-item array indexed by `s` keeps that readable. To get sketchbooks of different sizes, the level count becomes `4 + b * 4`, so the second book has 8 levels starting at offset 6. I still need to confirm that `levels` is long enough to cover indices up to 13. Each season also gets a `SeasonAnim_n` prefab, and each environment gets a `WinAnim_<env>` prefab with a `PooledObject`, since it will probably be spawned through the pool.

The line decals are the tricky part. `LineEffect` caches its renderers in `OnValidate`, which normally runs when a prefab is saved. Adding components at runtime does not trigger it, so a plain `AddComponent` would leave the caches empty. I will add a small generic helper. It creates the prefab, gives it a `SpriteRenderer` with the blank sprite, adds the effect component, and calls `Engine.Validate` to copy what saving does. I use it for the start and end effects and for the `LineDecal`. The decal also needs its `spriteRenderer`, a `randomColorGradient` and `randomRotationTransforms` set explicitly. I could assign every field by hand and skip validation, but then the setup would drift from how real prefabs are built. I also turn on `forceEqualVertDistance` on the manager so decal spacing follows vertex spacing.

The end-of-round clip needs room for the win animation. I make "On" 1.5 seconds long, with a `SpawnWinAnim` event at 0.25 and `StartEor` at 1.4. The edge case is tapping to skip, which jumps the clip to 0.787 of its length, about 1.18 seconds. That point is past the spawn event and before `StartEor`, so a skip still starts the results and never lands in a state where the win animation spawns after the results are up. I will leave a comment explaining why those timings matter.

For pencils, I add a legendary Rainbow pencil that costs only ads (5) and a common Orange pencil at 250 coins. I place both ahead of Grey so the select screen cannot depend on definition order matching rarity order. Red keeps `free: true` but now has a price of 100. That checks that the free flag, not the price, decides how the pencil is offered.

Tests should check these things. The second sketchbook in each season has 8 levels. Season unlock IDs equal the store constants. The decal prefabs have non-null cached renderers after setup. `SpawnWinAnim` fires exactly once in a normal run. A tap skip still reaches `StartEor` without spawning the win animation late. The pencil screen orders and prices the new pencils correctly, including the free Red one.